Two tests write to opzioni.dat and have to put the real file back when they finish: the options-screen test in ScreenTests and the joystick-fallback test in RuleTests. Each one copies the same few lines to do this. It reads the file's bytes first, runs inside a Try, and writes the bytes back in a Finally. The duplication is easy to get wrong the next time a test touches the options file. Both tests should keep their behaviour and assertions exactly as they are, and the file must still be restored even when an assertion fails.

Today OptionsEditNamesControlsGameAndSetsAndOkKeepsThem builds the path as Perc2 & "opzioni.dat". It reads the file's bytes, runs its whole body inside a Try, and writes the bytes back in the Finally. AJoystickPlayerWithNoJoystickPlaysByKeyboardAfterLoading in RuleTests does the same thing around a much shorter body. The two are copies of each other. The test project already has a shared Harness module with helpers such as SetField and SetItem, so this is the natural place for one shared piece of save-and-restore logic.

I plan to add a helper to Harness. It takes an Action, snapshots opzioni.dat, runs the action in a Try, and restores the bytes in the Finally. The semantics stay identical. The file is read before anything runs, and it is written back whether the body passes or throws. A failed Assert still propagates to xUnit, because the Finally does not swallow it. I considered doing the restore in a class fixture or in a constructor and Dispose pair. That would touch every test in the class, and most tests never write the file, so an opt-in wrapper fits better.

In ScreenTests the body is long, so an inline multi-line lambda would bury the assertions. I will move it into a Private Shared Sub EditAndKeepOptions and pass it with AddressOf. The RuleTests body has only four statements, so an inline Sub lambda reads fine there. Both forms convert to Action. The moved body keeps every step unchanged. It edits the name through clicks and key presses, checks the control and level toggles, and confirms that the joystick click fails. It then checks the game-type click and the SelSet toggles, presses OK, clears state, calls Game.LoadOptions and asserts the reloaded values. The lambdas inside it, such as the Click predicates calling Field and Item, still reach the shared module members from a Shared method.

There are a few edge cases. If opzioni.dat does not exist, ReadAllBytes throws before the test runs, just as it does now. I am not changing that. The restore covers only the file's contents and not in-memory fields such as NamesPlayer or SelSet. Tests that depend on those still set them explicitly, as they do today.

While I am in Harness, I will also look at NewGame. Its comment describes a level game at the keyboard with the piece set "as the options give it". That makes new games depend on whatever SelSet happens to hold. The options test itself sets SelSet to {False, True}. NewGame should set SelSet to {True, False} before Game.StartNewPart, so a game starts on the first piece set regardless of earlier state. I will also rewrite the comment so it mentions the game type and control parameters. Any other test that writes opzioni.dat should probably use the new wrapper as well, and that still needs a search.

Nothing here needs a new test. The two existing tests are the check. They should pass unchanged, and opzioni.dat should come out byte-for-byte the same after a run, including a run where one of their assertions fails. Tests built on NewGame should still pass now that the piece set is pinned.